The existing tests only cover generating notes from the billing queue with each generated note opened for editing. The other path, where the user clears the option to edit notes, is not pinned down. In that case the user should be asked for the note parameters once, and then all selected services should be included as RPS in one go. Those services should leave the queue as invoiced, and the chosen ISS service should be remembered for next time. A test should guard this behaviour against regressions.

The fixture already exercises "GerarDaFilaEditaCadaNotaGeradaEOsServicosFaturadosDeixamAFila", which drives the flow with editing turned on. With `ckEditarNotas` unchecked, the flow should probably go through `ParametrosParaNotasFiscaisDeServicosView` once instead of opening a note form per note. I'm only adding coverage here, and I'm not touching production code. So the test has to match how the screens behave today, and I should check that the dialog sequence I script really is the one the application opens.

The test follows the sibling's style. It picks Matriz in `SelecaoDeEmpresaView`. In `ServicosAFaturarView` it sets `nuNumeroDeMeses` to 3, marks only the rows whose item Id is 6 or 7, clears `ckEditarNotas` and confirms. In the parameters dialog it picks ISS service 3 and confirms. It then presses `btIncluirAPartirDaFila`. If an unexpected form opens, such as a per-note editor, the `Tela` harness should probably flag it. `semMensagensInesperadas` catches stray message boxes.

The assertions need to pin down four things. The new notes, taken as those with Id above 15 (which assumes the seed data ends there, worth confirming), contain exactly the faturáveis 6 and 7 across their items. Comparing the sorted flattened ids avoids depending on how items are grouped into notes. Every new note carries `IdServicoISS` 3. Faturáveis 6 and 7 have the situation "Faturado", so they leave the queue. The user preference `ID_SERVICO_ISS` is saved as "3", so the choice is reused later.